The loop counters in the Tetra solver have names that say nothing about what they count, such as zaebable, zaeble and ware. The same name ware even means two different things in two methods. Readers have to work out each loop before they can follow the matrix and node setup. The counters should get descriptive names, and behaviour must stay exactly the same.

In the method that calls nueberk2, the loop over bin uses zaebable as its index. That index is passed to sortstring and MatrixErzeugen2, and it counts through the pair strings. In the method that fills nummBin, zaeble runs from 0 to 32767 and is turned into its binary string. So it is simply the number being converted. The names are close misspellings of a German word for counting, which makes them hard to tell apart. I will rename them binzaehler and zahl, which state what each one holds. In the companion file, ware counts marked buttons (capped by the <=17 check) in one method and nodes per row in another, so it gets two separate names there.

This is a pure local rename. Every use of each variable sits inside its own loop or method, so nothing outside has to change. The bounds bin.Length and 32768 and the calls stay as they are. A test only needs to show that the solver still finds the same solutions and that bin is filled the same as before.